The On hook classes for the desert biome types (SurfaceMap, DesertDescription, SandMound) are each declared twice in the same namespace. One declaration holds the events and the other holds the signatures, and both define some of the same orig_ and hook_ delegates. The project does not compile because of this. Each hooked type should appear as one class, with every delegate defined exactly once, so mods can attach handlers again.

Right now SurfaceMap in On.Terraria.GameContent.Biomes.Desert is a plain static class in two files. One file declares the ctor event and both orig_ctor and hook_ctor, plus orig_FromArea and hook_FromArea. The signatures file declares all four again. Two non-partial classes with the same name cannot coexist, and even as parts of one class the repeated delegate names would collide. DesertDescription and SandMound have the same problem. I could delete one file outright, but the events file needs the delegates and the signatures file carries its own documentation, so I'd rather split them. Every part becomes partial. The orig_ delegates stay with the events, and the hook_ delegates, which already reference orig_ by its fully qualified name, stay in the signatures file. The events in the other file also name hook_ types, and those still resolve across the parts.

One file uses a file-scoped namespace and the other a block namespace, which is fine for partial parts. Every part of each class must be partial, including any in files I haven't opened yet, so I need to sweep them all. Some doc comments disappear along with the duplicates, so it is probably worth checking that nothing important is lost. A test should confirm that the project builds, that each orig_ and hook_ name resolves to exactly one nested type, and that the parameter lists of hook_ctor and hook_FromArea still match their orig_ counterparts.